The chart rendering code for constant lines, bands and annotations refers to its geometry objects by the fully qualified rendering-engine type and to the inner graph rectangle through a view field with an unclear name, `analy`. This makes clipping and masking code hard to read and review, and it does not match the naming that the related series, break and high-low renderers are moving to. I want these drawing paths to use the same readable geometry type and the same descriptively named inner-graph rectangle as the other renderers. Drawing, clipping and masking behaviour must not change.

This file draws constant lines and bands on XY charts. For each line it builds a path of the engine geometry type, `global::ElvaRo.RenderingEngine.DrawData`. When `ancwk` is set, it builds a mask through `amyce` and excludes it from the clip region. Bands do the same, and they also create a full-client `maskArea` rectangle with `m_rdGDI.CreateRectangle`, which they add as the clip region before excluding the mask. Band placement reads `m_viewXY.analy` in several places: as the area for Y-bound bands, as the left and width of the stacked segment rectangle, in the `amvlm` calls that trim `anbzu` and the section rectangle, and as the top and height of the X-bound band rectangle and its mask.

Neither of these is a behaviour bug. The need is readability and consistency. `analy` does not say what it holds. The name `m_drawRoundGraphRectInside` says it is the inside graph rectangle, and the point-line, break and high-low renderers are switching to that name as well. The long fully qualified geometry type hides what the objects are, and those renderers are moving to `RenderPrimitive`. If this file kept the old names, it would be the one place that still spells things the old way.

I keep the change mechanical. I switch the local declarations for `path` and `mask` on constant lines, the `mask` and `maskArea` locals in both band branches, and the `borderPath` parameter of `amybu` to `RenderPrimitive`. Every read of `m_viewXY.analy` becomes `m_viewXY.m_drawRoundGraphRectInside`. I could add a property alias instead of touching each use site. That would leave two names for one rectangle, and the rest of the code is already going the other way.

Some spots need care. The mask is still released through `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)`, and the `clipGeometry` parameter of `amybu` keeps its old type. Both compile only if a `RenderPrimitive` is assignable to and from `DrawData`, probably because it is the same class or an alias. I still need to check that in the engine, and also check whether `amybu`'s callers now pass a `RenderPrimitive` for the clip geometry. The values returned by `amyce` and `CreateRectangle` must have the matching return type. The other files suggest `CreateRectangle` already returns it. I also want to keep the band comment that says the rectangle reaches `borderWidth` above and below, so it still describes the field under its new name.

Elsewhere, every writer and reader of `analy` in the view has to move to the new field name, otherwise this file will not build. Other files also call `DrawPrimitives` for lists rather than `DrawPrimitive`. None of the calls in this file take lists, so I expect nothing to change here for that. I still need to look at whether any remaining `DrawData` references in this file should move to the new type too.

A test should show that the output is unchanged. That means rendering charts with constant lines and with X-bound and Y-bound bands, with and without clip-area masks, and with stacked or segmented Y axes with `m_bLimitYToStackSegment` set. It should compare the results against images produced before the change. It should also check that `band.anbzu` comes out with the same rectangle when title auto-placement is on. The X-bound band rectangle should still span the inner rectangle's height plus `borderWidth` on both sides: top 50, height 300 and border 2 should still give Y 48 and height 304.